When a room value is requested without a usable unit, the fallback to the user's current length or area unit is supposed to apply. The room value getters and the parameter-reading service disagree on which "no unit" marker means "use the default". Requests marked as having no unit should consistently fall back to the user's preference.

Right now this room length getter takes the request's RequestUnitType, or UnitTypes.None when there is no request. It swaps in preferenceManager.GetCurrentLengthUnitType() only when the result equals None. The room area getters follow the same pattern with the area unit. The parameter-reading service, though, tests RequestUnitType against UnitTypes.NotApplicable before it converts a double parameter. So the "no unit, use the default" state is spelled two or three different ways. A request carrying one marker can slip past a check written for another.

I'm settling on UnitTypes.Undefined as the single sentinel. It is used both as the Else default and in the equality check, here, in the area getters (comments included), and in the service. Keeping two accepted markers would only keep the ambiguity alive. Other uses of None and NotApplicable across the project still need a look. A test should check that converting with Undefined returns the value unchanged, and that real units such as Meters and SquareMeters still convert.